Opening the golden chest in the test scene should pay its treasure: gold, plus materials flying out of the window. Today the test scene's manager has no drop item prefab for a window to spawn rewards from. The chest's payout flow can't run, so its behaviour goes untested.

The scene setup builds test prefabs and wires them into the manager. So far it registers only "bonusItem", a sparkles-and-sprite item, and "notificationSample". A window that pays a reward, like UITreasure when the golden chest opens, probably instantiates from a list the manager holds under "UIDropPrefabs". Nothing fills that list here, so the golden chest path probably fails or pays nothing. A test should pin this down. Clicking 4_1/80(Clone) should give 50 of material 2 and 3 of material 20 and leave the Golden unit in Product state. A second click, after a few frames, should open SpeedWindow without paying again.

I'll build a UI prefab "UIDropItem" the same way the other prefabs are built. It gets the UIDropItem component, and its serialized fields point at real parts: tweenAlpha, tweenPosition, an Image "Icon" as itemSprite, and a "Count" label as countLabel. That way its animation and labelling code probably finds no nulls. One prefab in a List<GameObject> should be enough, assuming the manager picks by index or uses the first entry; that still needs a look.